The shared library needs to move from LiteDB 4 to LiteDB 5, and the database service does not build against the new version. Collections, queries and deletes all rely on version-4 types and methods, and keyed collection names such as "Orders-42" contain a hyphen, which LiteDB 5 rejects in collection names. Callers should keep the same service methods: store, find, count, exist, replace and delete, in both the shared and the per-project databases. Keyed collections must keep working and stay separate from the plain ones.

Today the service hands out LiteCollection<T> from GetSharedCollection and both GetProjectCollection overloads. Every filtering method (Exist, Get, GetOne, Count, Delete) takes a LiteDB 4 Query. Clearing a collection is done with Delete(Query.All(Query.Ascending)), and removing a set of documents is Delete(Query.In("_id", ...)). GetCollectionKey joins the attribute or class name to the key with a hyphen, so a keyed collection for "Orders" and key 42 is called "Orders-42".

LiteDB 5 changes each of these. Database calls now return the ILiteCollection<T> interface. Filters are BsonExpression, and the Query static helpers such as EQ, LT, In and And now produce BsonExpression values. Delete by filter becomes DeleteMany, and there is a dedicated DeleteAll. Collection names may only contain letters, digits, underscore and dollar, so the hyphenated keyed names are rejected at runtime. That last problem is the one a compile error will not surface.

I will change the return types to ILiteCollection<T> and every Query parameter to BsonExpression, both here and in the interface. Callers that already pass Query.EQ or Query.LT keep compiling unchanged, because those helpers now return BsonExpression. The Query.In calls can stay as they are and go to DeleteMany. Each full-collection wipe in the replace paths and the DeleteAll overloads becomes DeleteAll(). For collection names I could switch the separator to an underscore. But the key itself is an arbitrary string and could hold dots, spaces or more hyphens. So I will replace every character that is not a word character or $ with an underscore, over the whole joined name, in both the attribute branch and the type-name branch. A short comment will explain why "Orders-42" ends up as "Orders_42".

There are edge cases to weigh. Sanitising means keys that differ only in punctuation, such as "a-b" and "a_b", now map to the same collection. That seems acceptable but is worth noting. In .NET, \w matches Unicode letters as well as ASCII, so a key with accented characters passes through. I probably need to check that LiteDB 5 accepts those too, or narrow the pattern. Data written under the old hyphenated names will not be found under the new names. Any existing database files will need an upgrade path anyway, and that should be looked at separately. The ReplaceBulk and Replace paths still wrap a delete in try/catch in one place, and that behaviour stays as it is.

Other code has to move too. The query builder stores a list of Query, and Between used the version-4 Query.Between with inclusive flags, which no longer exists in that form. It needs to be built from And of GTE or GT with LTE or LT so that both flags still apply. The Where method took a Func<BsonValue,bool> predicate, which LiteDB 5 cannot run. It has to take a LiteDB expression instead, and its doc comment must say so. Callers of Where and of anything else that passes Query elsewhere in the project still need a look.

Tests should run against a real database under a unique project key and cover several things. First, upsert, find by id, GetOne with an EQ filter, Delete with an LT filter, and DeleteAll. Second, that a keyed collection such as "cart" is kept apart from the plain one, which also exercises the sanitised name. Third, that ReplaceBulk drops missing documents and upserts the rest. Finally, each query-builder branch should be tested, especially inclusive and exclusive Between, Not, In, and the empty builder that matches everything.